In the Enemy2 class, two private fields that hold the enemy's attack distance are named as if they were counters: numberAttack_normal and numberHit. Both are loaded from the table's "AttackRange" value, truncated to an int. They are only used as distance thresholds in the attack-selection switch, mode 1 for one and mode 2 for the other. The names mislead anyone reading or tuning the attack logic. The fields should be renamed so their names say they are ranges. Behaviour must not change, and the comment explaining their relationship should be updated to match.

Today Enemy2 reads "AttackRange" from the enemy data table twice during setup. Both reads cast the value to int. One result goes into numberHit and the other into numberAttack_normal. In the attack-selection switch, case 1 compares the Vector2 distance to the target hero against numberAttack_normal with >=. Case 2 does the same comparison against numberHit. At or beyond that distance the enemy picks attack 1, and in case 2 it also sets typeAppear to 1. Nothing else I can see assigns these fields. There is also numberMaxAtk_normal, which looks like a genuine count, so "number" in the other two names is actively confusing.

The problem is purely one of naming. I want names that say what the values are. I'll rename numberAttack_normal to attackRange, since it gates the basic ranged attack in mode 1. I'll rename numberHit to closeAttackRange for mode 2. One alternative the code suggests is merging them into a single field, because both load the same truncated value. I'm not doing that. The existing comment notes they differ only if changed elsewhere. Another class, an animation event, or a later tweak might still set one of them, so I'm keeping two fields to leave behaviour exactly as it is. I'll rewrite the comment so it names the new fields and says which mode checks which.

The edge cases stay untouched on purpose. The (int) truncation remains, so a fractional table value still rounds toward zero before the comparison. The >= boundary is unchanged too. Both fields are private. Even so, I should still search the project for any reflection, serialized references or string lookups using the old names, because a rename would silently break those. numberMaxAtk_normal keeps its name here. Whether it is also misnamed is a separate question.

A test should check that after initialisation both fields equal the truncated "AttackRange" value. It should also check the threshold for each mode. At exactly the range distance, modes 1 and 2 select indexAttack 1. Closer than that, they fall through to the alternate-attack path as before.